Every view model subscribes to the platform connectivity-changed event when it is constructed, and only unsubscribes in its finalizer. The event keeps each view model reachable, so the finalizer never runs. View models therefore leak, and handlers pile up, one more for each view model ever created. Each network change then runs through a growing list of handlers. I want connectivity changes handled once per process, with no view model kept alive by the event, while the shared connected flag and the toasts still behave as users expect.

Right now the `BaseViewModel` constructor resets the static `IsConnected` from `Connectivity.NetworkAccess` and then attaches the instance method `Connectivity_ConnectivityChanged` to `Connectivity.ConnectivityChanged`. The only removal is in the `~BaseViewModel` finalizer. That cannot work, because the static event holds a delegate to the instance, so the object never becomes unreachable and its finalizer never runs. Every view model lives for the whole process, and each one adds another handler. The flag comment already admits the oddity: the first handler flips the static flag, and the later ones see no change and show no toast.

The handler only touches shared state. So I will make it static and subscribe once from a static constructor, wrapped in the same try/catch-and-log pattern the instance constructor uses. I will also delete the finalizer, since it does nothing useful. I considered making each view model disposable and unsubscribing on page disappearance. That depends on every caller doing it, which would still allow leaks, and per-instance handlers were never needed. I will check that the handler body uses no instance members. If it does, it will not compile as static and those pieces need rethinking. The flag's doc comment needs rewording.

The constructor still resets `IsConnected` on each construction and shows its startup toast, so that behaviour stays as it is. A test should create several view models, raise a connectivity change, and check that the flag flips and the toast appears exactly once. It should also check that an unreferenced view model can be garbage-collected.